The collection tests already cover buying fairies and the healer fairies' special abilities. Nothing yet checks that a bought fairy actually does anything in battle. The attacker fairy's missile should hit a monster for the sword energy damage plus that fairy's bonus. The healer fairy's heal should add its bonus to the hero's recovery. A regression test should pin both. That way a fairy that is bought but ignored by the battle code, or a bonus applied with the wrong rounding, gets caught rather than slipping through while the purchase tests stay green.

Today the collection tests stop at purchase. They check the magic stone balance and that healer fairies grant Revival and AutoHeal. No test drives a battle with fairies equipped. What I want is an end-to-end test. It starts the game, skips the story with repeated NextStory calls, opens the fairy change popup from PetCellObject#0 and buys FairyCellObject#1, which is the attacker. Then it does the same from PetCellObject#1 for the healer. The bonuses come from DM.GetFairyAbility with FairyAbilityType.AddHeal10Percent for FairyType.Attaker and FairyType.Healer. Both must be positive before anything else is meaningful. I reuse the FairyType.Attaker spelling as the enum has it.

For the attack side I follow what the battle tests do. I set m_nNowWave to 100, tap AutoButton, and wait until a monster exists and is on screen. Waiting needs a small polling helper: step EngineHost.Run in 0.1 second slices up to a limit, then return the condition. The press on AttackButtonSprite may not land on the first try, so I retry up to three times, waiting briefly each time for HP to drop. The expected blow is the hero's SwordEnergyAtt minus the monster's Def, or 1 when Def is not lower. The total damage must equal blow plus the truncated blow times the attacker bonus. Comparing exact integers pins the rounding, not just "more damage".

For the heal side I read the base recovery from GetHeroStatToLevel(HeroStatType.Heal). I wait up to 20 seconds for the hero to lose more than twice that, so the heal cannot be capped by HPMax. Then I tap HealButtonSprite. The expected amount is recovery plus the rounded healer bonus. The heal rune's level-one value is then applied as a percentage on top, because it is active from the start. I cast to long and compare against the HP gained.

Edge cases: the monster must be on screen, or the missile may not reach it. The hero must be wounded enough. Both waits assert, so a timeout fails clearly rather than producing a misleading damage mismatch. If the rune formula or the rounding differs in the battle code, the exact-equality assertions should expose it. Only this test file changes.